Searching a variant tree for a name only looks inside the children of nodes that matched. A match nested under a non-matching parent is never found. The search should walk every node's children, so that matches at any depth are returned whatever their ancestors are named.

Right now, inside the loop over the nodes, the recursive call `_node.Nodes.SearchNode(variant_name, style)` sits inside the same block that decides whether `_node` is selected. So recursion only descends under a node that was itself picked. A tree where the wanted variant lives below an ancestor with a different name yields nothing. The fix is to move the recursion out of that block so it runs for every `_node`. Descent then no longer depends on the parent's match, and the parent's own add stays where it is. I'm not adding a separate flag or a second traversal. The recursion already exists and is only scoped too narrowly.

Edge cases: the `(T)node` cast still throws InvalidCastException when a child is another VariantNode type. That now happens anywhere in the tree, not just under matched parents, so callers with mixed-type trees need a look. Tests should cover a deep match under a non-matching parent, matches at several levels with none lost, and each `style` branch.